When loading the hardware tree fails because the request throws (for example a network error or a deserialization failure), the busy indicator stays on forever and the view looks stuck. The busy state should always clear once a load attempt ends, whether it succeeds or fails.

Right now the load method builds the query string from the flatten flag and Filter items, awaits _httpClient.GetJsendAsync, assigns TreeItems from response.Deserialize<HardwareTreeItem[]>() when IsSuccess() holds, and only then sets IsBusy to false. A non-success response already clears the flag. An exception does not: a throw from GetJsendAsync or from Deserialize skips the IsBusy = false line, so the spinner stays up and probably blocks further interaction.

I'll put the request and deserialization in a try and reset IsBusy in a finally. I'm deliberately not adding a catch. How errors get reported should be decided separately, and swallowing them here would hide failures. The exception still propagates, so callers keep seeing it. A test should make the HTTP call throw, check that IsBusy ends up false and TreeItems stays unchanged, and check that the success path still fills TreeItems and clears IsBusy.